The mystical shop item code hard-codes the raw colour ids 193, 194, 195 and 197 in several places: the rank-to-colour mapping, the default colour for property descriptions, the purchase dialog's name colour, and the rarity frame fallback. Nothing says what these numbers mean, so they are hard to read and easy to get wrong if the colour table changes. I want these spots to use the named colour constants on the colour utility class, and a clearer name for the list of property descriptions. Colours and frames shown to players must not change.

Today `GetColorByRank` maps "white", "blue", "gold" and "orange" to 193, 194, 195 and 197, and returns 193 for anything else. The same 193 also appears on its own as a default: the starting `color` for property description lines, the fallback in the purchase dialog's `ColorLPC.GetNGUIColor` call when `item_rank` is missing, and the `SetColorTextrue(193)` call for rows without a rank. These are ids in the `ColorLPC` colour table. The problem is readability and drift, not behaviour: a reader can't tell that 193 means white, and the same value is spread over four places.

I'll use `ColorLPC.NC_WHITE`, `NC_BLUE`, `NC_GOLD` and `NC_DARKGOLDENROD` everywhere the raw ids appear. I could add a private constant in this class, but that would create a second source of truth next to the colour table the numbers already index. The important check is that the constants really hold 193, 194, 195 and 197. The "orange" rank mapping to a constant named dark goldenrod looks odd, so I'll confirm its value is 197 before relying on it. The comment near the frame code says rows without `item_rank` get an id that `color2Tex` does not hold, so the rarity frame is hidden. That only stays true if `NC_WHITE` is 193 and `color2Tex` still has no entry for it. The comment mentions 193 by number, so it needs a look to keep it consistent. While I'm in the property description block, I'll rename `tempDesc` to `propDescs`, because the list is the output of `MysticalShopM.GetPropDesc`, not a scratch value.

A test should pin `GetColorByRank` to the same integers as before for each of the four ranks and for an unknown rank. It should also check that an item without `item_rank` still hides the rarity frame and still tints its name and description lines with the same colour string.